Saving reference links through SaveRefer does not behave like the user-settings path. SaveRefer currently calls the web_save_refer procedure and passes the added and deleted record codes as comma-joined strings. Reference saving should instead work the way UserSettingsRefLogic.SaveRefers already does: the added and deleted records reach SET_TFD as rows in temporary tables, within the same batch. A record code that is not numeric should be stored as NULL rather than failing. The aim is that both code paths save links in the same way and give the same result.

Right now SaveRefer calls ExecuteProcedure with "web_save_refer". It joins the first two arguments, the added and deleted link codes, into comma-separated strings and passes the object code, property code, dictionary and user as plain parameters. The procedure then has to split those strings itself. That is a separate path from UserSettingsRefLogic.SaveRefers, which fills #TMP_INS_LINKS and #TMP_DEL_LINKS and then calls SET_TFD. The two can drift apart.

Temporary tables only exist for the session that creates them. So the create statements, the inserts and the SET_TFD call must all run in one command on one connection, and ExecuteProcedure cannot do that. I'll use OnConnection to get a connection, create a SqlCommand on it, and build the batch with a StringBuilder. It creates both tables with a single int column named record. For each link it adds one parameterised insert, named @r{table}_{index}, so no value is put into the SQL text. int.TryParse turns each code into an int, and any code that does not parse becomes null. I'm assuming the Parameter helper maps null to DBNull, and I need to check that. The four remaining arguments stay bound as parameters, and @nUser is passed by name. The command timeout comes from the connection settings. The method still returns SAVED with an empty message.

Edge cases: with empty add or delete lists, the tables are simply empty and SET_TFD still runs. A very large list could reach SQL Server's per-command parameter limit, and I should keep that in mind. I also need to check that SET_TFD's positional parameter order matches the one SaveRefers uses. Tests should cover three things: numeric codes arrive in the right table, non-numeric codes become NULL, and empty lists still call SET_TFD. It would also help to compare the stored links against the result SaveRefers gives for the same input.